List items keep their own selected flag and expose their owning list, which duplicates what the list already tracks with its selected index. Two copies of the same state can drift apart and make the item API wider than it needs to be. The list's selected index should be the only record of selection. List items should offer just their index and child helpers such as setting text.

Today SetSelectedIndex stores the index, or -1 when it is out of range, and then walks m_listItem to set IsSelected on every item. The item keeps that in m_bSelected, and the method that receives m_list and m_nIndex also resets m_bSelected. Items also expose a public List getter, and OnItemClick uses it to ignore clicks from an item whose List is not this list. I want selection to live only in m_nSelectedIndex, so I am dropping IsSelected, m_bSelected, the mirroring loop and the public List accessor. The private m_list field stays, because the item probably still needs it in OnClick to report back to its list. The index clamp in SetSelectedIndex does not change.

Without the List accessor, the owner check in OnItemClick has nothing to compare, so only the IsEnabled early return remains. I still need to check each caller that passes an item to OnItemClick, and any code that reads IsSelected or List, such as highlight logic, so nothing breaks silently. A test should confirm that an out-of-range index gives -1 and that clicks are ignored while the list is disabled.